The tray's update notification tells users that a new Sessions Pro version is available, but clicking it does nothing. Users have to find the download page themselves. Clicking the balloon should open the installer's page in the browser. A notification with no link should still behave as it does now.

Right now TrayIcon.Notify only shows a balloon through ShowBalloonTip, using the title as the text when the text is blank. Nothing listens for BalloonTipClicked, so a click leads nowhere. NotifyIcon raises one click event for whatever balloon is showing. The simplest fit is to remember the URL of the most recent notice in a field and subscribe once in the constructor. Each Notify call sets that field, including to null, so a later notice without a link doesn't inherit a stale URL from an earlier one. I take an optional Uri parameter defaulting to null, so existing callers keep compiling. AppController.Notify passes it through. UpdateController parses manifest.Url with Uri.TryCreate and passes null when the URL isn't absolute.

To open the browser I reuse LicenseController.OpenInBrowser rather than duplicating the Process.Start call, which means making it internal. One edge case is that a click arriving after a newer notice has replaced the old one opens the newer notice's link. That seems right, since that is the balloon on screen. A test should check that a click with a null URL opens nothing, and that a later link-less notice clears the earlier URL.